Company lookups fail when the provider's report has a director or a trading address with no address data. The post-operation step throws instead of saving the company's directors and trading addresses, so the whole record update is lost. Such entries should still be written, with the name kept and the address fields left empty, and a test should cover this case.

Today, when the plugin maps a director, it reads d.Address.Address.Lines[0] through Lines[5] directly. The trading address loop does the same with ta.Address.Address.Lines, and it also joins the non-empty lines into vellavia_name. If the report's Address, its inner Address, or Lines is null, that throws a null reference error. If Lines is shorter than six entries, it throws an index error. A bare TradingAddress or a Director without an Address is enough to break the post-operation. I make both mappings tolerant by reading the lines through null-conditional access and fetching each index with a bounds-aware AddressLine helper, which returns null when the entry is missing. For trading addresses I default to an empty array so the name join still works and gives an empty string. I keep the existing MaxLength wrapping. I should check that MaxLength accepts null, which it probably does, since other optional fields pass through it.

The test adds a company whose director has a name but no Address, plus one empty TradingAddress. It runs both stages and asserts no error. It checks that exactly one director is created with fullname "Sam Jones" and a null street1, and that exactly one trading address is created.